Data from the 022 parts carries values that three of our enums cannot name: a GUI and a recover code, agent/BMC, management-app-definition and VMS flags, and an editable access kind. Those values should map to named members, so callers can use them without raw numbers or failed parses.

The first enum stops at HardwarePartsStatus = 197, next to GUICheck = 2. The third ends with Partial, ProviderAccess and Writer at 1703 to 1705. The flags enum tops out at VM = 262144, which is bit 18. Its VMSDisk and VMSOS members are aliases of Disk and OS. So incoming 737, 738 or 2075, and the agent/BMC, management-app and VMS bits, fall through as unnamed values. I add the plain enums' members with exactly those numbers, since they must match what is on the wire.

For the flags enum I take bits 19, 20 and 21, the next ones above VM, and I note each as a free bit. The alias style of VMSDisk suggests pointing the new VMS member at VM. I am not sure the two mean the same thing, so a distinct bit is the safer choice. I still need to confirm no existing member already uses those bits. Any switch, mapping or serializer over these enums probably needs a look for the new cases. Tests should pin the exact numeric values, check that the new flag bits do not overlap any existing member, and check that names parse and format in both directions.